Converting a TimeZoneInfo to DynamicTimeZoneInformation fills in two fields wrongly. DaylightDate always comes from the first adjustment rule's DateStart instead of the rule that is currently active. TimeZoneKeyName holds the standard display name instead of the zone's registry key name. Both should be correct so that callers passing this structure to Windows get the zone they expect.

In the conversion, the loop over adjustment rules finds the active rule and fills StandardDate from its end transition. After the loop, though, an unconditional assignment overwrites DaylightDate with adjustRules[0].DateStart. That is a full date with a year, from whichever rule happens to be first. I will drop that assignment so DaylightDate comes from the active rule's DaylightTransitionStart, matching how StandardDate is built. I should check that the loop really sets DaylightDate that way and not only StandardDate. The no-daylight branch leaves DaylightDate at zero, and that does not change. TimeZoneKeyName is set from StandardName, which only matches a registry key when the two names happen to be the same. The zone's Id is the key name, so I use timeZoneInfo.Id.

In the tests, the daylight case should check that DaylightDate's month equals the active rule's start-transition month and that its Year is 0, since a yearly rule has no year. For the plain zone, the key name assertion should expect the custom zone's Id, "Test/Plain", instead of "Plain Standard".